The system settings form is hard to maintain because its controls have opaque names that say nothing about what they hold, such as bceayL7V6m, tgaaVWNjnB and kmraoFWwJE. Anyone reading the load and save code has to guess which checkbox, text box or button belongs to which setting. That makes mistakes easy, for example swapping margins or bill subjects, and slows down every review. Each control should have a clear, descriptive name tied to the setting it edits. The form's behaviour must stay exactly as it is.

The form has two methods that move settings in opposite directions. SaveSettings, despite its name, copies values from SysCfg into the controls. ApplySettings copies them back after checking the backup path. Around these sit a few helpers: a browse handler for the backup folder, a handler that marks the bill section as touched, SyncEnabledState for the browse button, and RestoreDefaults, which sets the eight subject buttons' enabled state from the custom-bill checkbox. All of these refer to controls by names like qwNCBeMoPs, r9Ma13pJ1L and riLaGBpaLc. The only way to tell what a control is, is to read the SysCfg field on the other side of the assignment. The existing comments already have to explain the code in terms of these names, for example "stays disabled until FlmaTmOpf3 is checked".

I want to rename every control to something that states its role. I will derive each name from how the code uses the control, not guess from layout. Checkboxes bound to a m_b flag take the flag's meaning, such as chkImeInform, chkNotClose and chkHideDateColumnTime. The text boxes become txtBackupPath, txtAccountName and txtBillPerson. The printer combo becomes cbPrinter, and the account-day spinner becomes spinAccountDay. A few controls need closer reading. kmraoFWwJE is never loaded from SysCfg. It is only set to true by the change handler, and it gates whether the bill fields are written, so it becomes chkSaveBillSettings. FlmaTmOpf3 gates the backup path check and enables the browse control, so the pair become chkChangeBackupPath and btnBrowseBackupPath. h2WalFkYsV is loaded as the inverse of m_bShowWelcome, so I name it chkShowHomepage. The subject buttons each map to one BillSubjectN, so they become btnSubject1 through btnSubject8. Naming them by subject number makes the out-of-order assignments in SaveSettings and ApplySettings easy to check.

The margin controls matter most. They get calcMarginLeft, calcMarginRight, calcMarginTop and calcMarginBottom, taken from the Margins property each one is loaded from. With those names, the Margins constructor call in ApplySettings visibly passes left, right, top, bottom. Before, a reader had to cross-reference four random names to confirm that order.

I am choosing a straight rename over the lighter fixes the code seems to invite, such as adding a mapping comment above each assignment or wrapping controls in well-named properties. Comments drift. Wrappers would add a second name for every control and leave the designer still using the opaque ones. A rename keeps one name per control and changes no logic. I will also update the comments that mention the old names, such as the FlmaTmOpf3 note, so they match.

The rename reaches beyond this file. The control declarations and the event wiring probably live in the form's designer file, and those need the same new names, or the build breaks. At least one other file references these controls: SyncDayComboState reads AILCH8WdaI to enable DayOfMonthCombo. Its call and its comment must move to chkUseAccountDay. I will search the project for every old identifier, including designer-generated event hookups and any resource keys tied to control names, so nothing is left pointing at a missing field.

No behaviour should change, so the test is a round trip. I will load settings into the form and apply them unchanged, then confirm every SysCfg value is identical. That includes each margin side, each bill subject by number, the printer name and the account day. I will also check the conditional paths. The browse button must follow the change-backup-path box. The bill fields must be written only after the bill section has been touched. Subjects must be saved only while custom bill config is on. Finally, the day combo must still follow the use-account-day box.